The block identifier field in AcadBlock, and its matching constructor parameter, are spelled with an accented "í" instead of a plain "i". This makes them awkward to type, search for and refactor. Both should use plain ASCII names, with no change in behaviour.

Inside AcadBlock, the private field holding the block's identifier and the first constructor parameter are spelled with an accented í. The public property Block_Id is spelled plainly and just reads and writes that field. The accent is probably a keyboard slip, and it is a trap: anyone typing "block_id" by hand in the class gets a compile error, and a plain-text search for the name finds nothing. I rename the field to block_id and the parameter to newblock_id, and update the constructor assignment and the Block_Id getter and setter to match.

The field is private, so only this class needs edits. The constructor parameter name could matter to callers that use named arguments. That is unlikely, but I still want a quick search for "newblock_" across the project. Block_Id stays the same, so bindings and callers are unaffected. There is no behaviour to test beyond confirming that constructing a block and reading Block_Id still returns the id that was passed in.